The row-lookup loops that find a child row by its "id" cell, for both services and properties, are hard to follow. They pass the same value through a chain of meaningless temporaries such as nullable1, nullable2, nullable3 and num before comparing it. The batch-edit handler also casts and stores a dialog result it never uses. I want this code readable, with intention-revealing names and no dead assignments. Behaviour must stay exactly the same, including the rule that a missing or null id cell never matches.

Today each loop over view.ChildRows reads the "id" cell. If the cell or its value is null, the result is an empty int?. Otherwise it is the value converted with ToInt. That result is copied twice more and the target id is copied into an int called num before the test. The test is GetValueOrDefault() == target & HasValue. None of these copies change anything; they only hide what is being compared. Separately, the batch-edit handler stores (int) frmBatchEditKala.ShowDialog() in num, and num is never read. The search is then re-run whatever the dialog returns.

I'll keep a single nullable, call it cellId, and compare it directly against serviceId in one loop and propertyId in the other. I'm deliberately keeping the GetValueOrDefault plus HasValue form rather than switching to something like == with a lifted operator or a ternary default of 0. The existing comment stresses that a missing or null cell must not match even when serviceId is 0. GetValueOrDefault alone would return 0 and falsely match, so the HasValue guard has to stay. For the dialog, I'll just call ShowDialog and drop the cast and variable. The btnSearch.PerformClick refresh stays as it is.

The companion service form gets the same discarded-ShowDialog and showMessageBox cleanup, so the two files stay consistent. A test, if any, should confirm that a row whose id cell is null is skipped when the target id is 0, and that a matching row is still found.